The dashboard can show how many reseller accounts and end customers a company has, but it cannot show how many of them are using more than their package allows. Providers and resellers want that count, split into resellers and end customers, so they can follow up on over-quota accounts. It should also work for a single customer, and "-1" should mean the provider. Callers that already hold an open command should be able to read the figures on it.

The dashboard queries count active reseller accounts (StillCustomer = 1, OwnerId not 0 and not equal to CompanyId) and active end customers (OwnerId = 0). Nothing yet compares a subscription's used resources in HB_tblSubscriptionResources with its package's quota in HB_tblPackageResources. A customer counts as over-used when at least one of its subscriptions is not cancelled and has a resource kind whose Used is above the Quota for that kind in the package behind the sold package. I will use the same reseller and end-customer conditions the dashboard totals use, so the two figures can sit next to those totals and be compared fairly.

I plan one query that returns a single row with ResellerCount and CustomerCount as two scalar subselects. Both share one EXISTS fragment, so the rule for "over-used" lives in one place. EXISTS matters here: a customer with several over-quota subscriptions or resources still counts once. A resource kind with no quota row for its package drops out of the inner join, so it never counts as over-used. A CompanyId of 0 or below, which covers "-1", maps to company 1 as the provider, and that mapping is probably worth confirming. A CustomerId above 0 narrows the count to that one customer. The function takes a caller's SqlCommand and returns a SqlDataReader through General.ExecuteReader, the same way reads run on a caller's command. Whether passing Nothing is allowed still needs a check in General.

Tests should pin down that a reseller and an end customer each land in the right column, and that cancelled subscriptions and usage at or under quota are ignored. They should also check that duplicates count once, that CustomerId narrows the result, and that "-1" reads as the provider.